Several core types still go by names that are hard to read or no longer match what the rest of the project calls them: the accessory base class, the UI singleton, the bounds helper and the viewer-camera singleton among them. Code and tests that refer to them are hard to follow and easy to get wrong. The project should use one readable name for each of these types everywhere: `Accessory`, `UiManager`, `AssetBounds` and `Bullet2Particle`. The controller tests should compile against those names and keep checking exactly the same behaviour as before.

The controller tests depend on several types by name. The nested `Steps` helper derives from `AccessoryBase`. The notice test gets the UI through `GameGui.Singleton` and calls `FindElement` on it. The bounds test builds a `棥髿黖嬅畧簫蜿沿` and calls `Encapsulate` on it. The camera and lighting tests reach the viewer through the static `桡嬥縸饰韫聡薁噩` on `邍賱硥鉪肊铌砥穨`, and from there its `cameraControl`, `transform` and `mainLight`. `MainGameController` uses the same types across its partial files, and it also derives from `AccessoryBase`.

The goal is consistency, not new behaviour. The base class becomes `Accessory`, the UI singleton `UiManager`, the bounds type `AssetBounds` and the viewer singleton `Bullet2Particle`. Why that last name fits a camera viewer is unclear to me, but it is the name the project is settling on, so the tests follow it. Other types in the same sweep include `UiControl`, `HttpUtil` for the shared request queue, and `LabelItemRenderer`. Only the type names change at call sites. `Singleton`, `桡嬥縸饰韫聡薁噩`, `cameraControl`, `Encapsulate`, `蘤瑑菋劧萩輟鞧圁` and the rest keep their names. That keeps the change mechanical.

I could leave the old names in place as aliases or as thin subclasses pointing at the new ones. That would leave two names for one thing, which is what I'm trying to get rid of. It also wouldn't work for the base class, because every partial declaration of `MainGameController` that states a base has to state the same one. So all the partial files move to `Accessory` at once, and the test helper `Steps` moves with them. Any other subclasses of the old base probably need the same edit, and I'll search for them.

The main thing that can go wrong is a missed reference. That includes uses inside other statements, such as `GameGui.Singleton.GetCurrentGroup()` inside the blocked check, `DrawArc`, `HideWaitBox`, and the camera picking call in `PickObjectUnderMouse`. The tests stay pinned to their current assertions so they can show the rename changes nothing:
- the UI elements are still found after `pendingNotices` is handled;
- the bounds still grow around the two encapsulated points;
- a left drag still changes `yaw` and leaves `pivot` at zero;
- the viewer and its main light still sit at magnitude 10 from the pivot;
- the fixed light colours and the 0.68 intensity still hold when the temperature setting is off.

I'm not adding new test cases. If the existing suite compiles against the new names and passes unchanged, the rename was done right.